The `Recurrence` entity in the `Zalronia.DataBase` data context maps only its `Id` column. Every other column of the recurrence table is invisible to LINQ queries and cannot be saved through the context. That includes the recipients, the audit fields, the enabled/deleted flags, the start/end/execution dates, the daily, weekly and monthly recurrence settings, and the linked job and template ids. Scheduling code needs to read and edit these values as typed, change-tracked properties on `Recurrence`, with nullability that matches the database. This should come without dropping to raw SQL.

Right now `Recurrence` has a private `_Id` and an `Id` property marked with `ColumnAttribute`. Its setter compares against the stored value, calls `SendPropertyChanging`, assigns, and then calls `SendPropertyChanged("Id")`. There is nothing else. A query against the recurrence table therefore materialises objects that carry only the key. Any code that wants the schedule itself, such as the weekday selections, the monthly relative interval or the execution time, has nowhere to get it from. An insert or update through the context can only ever touch `Id`.

The gap is in the mapping, not the data. The table has these columns, but the entity never declared them. The neighbouring entities have the same problem. `PBWRunTracker`, `WebPortalUser` and `StockEntity` also stop short of their audit fields and domain columns, so I'm treating this as one pass that fills in the missing mappings across the context.

For each column I'll add a backing field and a property that follows the same shape as `Id`: equality check, `SendPropertyChanging`, assign, `SendPropertyChanged` with the property name. This keeps change tracking and `INotifyPropertyChanged` behaviour uniform. I'm not going to use `ExecuteQuery` with hand-written SQL or a separate read model. Those would bypass change tracking, and callers would have to juggle two shapes of the same row.

Each `ColumnAttribute` carries the storage field, a `DbType` and `UpdateCheck.Never`, matching how the rest of the context is set up. Because no `Name` is given, each property name has to equal the column name exactly; I'll keep that in mind for the recipient fields `To` and `Cc`.

The types follow the column definitions:
- `Deleted`, `Enabled` and `MonthlyRelative` are `Bit NOT NULL`, so they become plain `bool`.
- `Created`, `LastModified`, `StartDate`, `EndDate` and `ExecutionTime` are nullable `DateTime`.
- `DailyDay`, `DailyFrequencyType`, `GeneratorTemplateId`, `ScheduleItemTypeId` and `ScheduleJobId` are nullable `int`.
- Everything else is `NVarChar(MAX)` and maps to `string`.

A few of those are surprising. The weekday flags (`Monday` through `Sunday`) are strings rather than bits, and so are `DailyInterval`, `MonthlyDay`, `RecurrenceFactor`, `RecurrenceType`, `SaveToNetwork` and `Internal`. I'll map them as the columns actually are and not coerce them. Similarly, `WebPortalUser.Enabled` is an `NVarChar` while `Recurrence.Enabled` is a bit, and each gets the type of its own column.

For the non-nullable bools, a freshly constructed `Recurrence` will insert `false` unless the caller sets them. That is probably right for `Deleted`, but `Enabled` defaulting to false is worth keeping in mind.

The three id columns stay plain scalars. I'm not wiring `EntityRef` associations for `GeneratorTemplateId`, `ScheduleJobId` or `ScheduleItemTypeId` here. If navigation to those tables is wanted later, it needs its own association and the foreign-key guard that `WebPortalUser.ContactId` uses. The constructor stays empty because nothing new needs initialising.

Beyond this class, the other entities get the same treatment. Any designer or mapping description that sits alongside the context still needs a look so it agrees with these columns. Callers that currently fill schedule details by other means could probably move to these properties.

A test should round-trip a `Recurrence` with every property populated and confirm each value reads back unchanged. It should also confirm that the nullable ints and dates persist as NULL when left unset. It should check that the bool columns save and load both `true` and `false`. Finally, it should check that setting a property to its current value raises no change notification while a real change does, so the context only issues updates for columns that actually changed.